Starting a fresh game does not clear the record of the furthest level the player has reached. That progress carries over from the previous run. A new game should begin with that record back at zero, so that progress-dependent behaviour starts clean.

ResetData creates the persistent data if it is missing and calls _persistentData.Reset(). It then puts quests on the first level of the first theme through PlayerQuestsController.SetLevel and marks the data loaded. The doc comment promises that only the themes are reset. Judging by what carries over, Reset() probably clears theme state but leaves _highestLevel untouched. That field then survives into the new game.

The narrowest fix is to set _highestLevel to 0 right after Reset(), and to update the summary comment to mention it. I could move the assignment into Reset() itself, but other callers may depend on Reset() keeping the highest level, and I have not checked them, so I keep the change local to ResetData. I assume 0 is the correct starting value, because SetLevel is given level index 0. A test should call ResetData on data with a non-zero _highestLevel and assert that the value is 0 afterward.